When bcp.exe fails to load a default-data file, for example because table Item is missing, the installer ignores the failure and reports success. The failure should surface in the main window with the file that could not be loaded, so users know the data is incomplete.

Today the installer starts bcp.exe once per data file with a hidden window, waits for it to exit, and moves on. It never checks the exit code. A failed load therefore goes unnoticed and InstallDefaultData still runs. The Process handle is also never disposed. I will wrap the process in a using block. After WaitForExit I will throw an exception with the text "bcp.exe could not load {0}" and the file path whenever ExitCode is non-zero. The existing install flow probably already shows exception messages in the window, but that still needs a look. I also want the embedded script turned into bytes as UTF-8 instead of ASCII, so non-ASCII characters are not lost.

The test builds a database with the Version row and a Kind table but no Item table, then clicks. It asserts a single message that matches "bcp.exe could not load" followed by a path ending in Item.bcp. This pins down both the non-zero exit check and the message format. It does not check that Kind still loads first; it only shows that the failure is reported for Item.bcp.